The database layer returns the bare number -10003 in many places to mean "an exception or failure happened". Anyone reading or searching the code cannot tell what the value means. The failure code should be named in one place so that every return site refers to it consistently.

In the EquipmentType write path, both the failed-delete branch and the catch block set RetValue to the literal -10003 before logging. The catch block covers throws from BeginTransaction, the delete and the inserts. The same literal appears across the other database classes: the Unit, Alarm, RPTID and CEID readers and writers, and the ADO wrapper methods such as GetColumnCount, InitSP and the SetSPParamInput and SetSPParamOutput overloads. The number carries the meaning but says nothing at the use site. I want every one of these sites to use the existing eXADO_ERROR.eERR_EXCEPTION member, cast to int.

This only works if that member's value is exactly -10003. Callers probably compare against the number, so I need to confirm the enum definition before relying on it. Behaviour stays identical. The failed delete and a thrown error still share one code, and only the log line tells them apart; I am not splitting them here. A test should pin down that a forced exception still returns -10003, by comparing against both the literal and the enum.